The popup text lookups use several different `MSG` accessors, such as `MSG.Get`, `MSG.Trad`, `MSG.GetLabel` and `MSG.GetTerm`, for the same kind of single-word or short-label string. That makes localization calls inconsistent and harder to maintain. All these popup strings should go through one consistent word lookup.

In this file, two `PopupManager.DisplayImpossible` calls fetch their message through `MSG.Get`. One call is for the non-AndroidTaldalor path with `gameOverOfferDefXana`. The other is for the non-Computer path with `earthAttackMinimum`. Other files in the same effort route equivalent popup text through `MSG.GetWord`, and they replace `MSG.Get`, `MSG.Trad`, `MSG.GetLabel` and `MSG.GetTerm`. I'm moving these two calls to `MSG.GetWord` so every popup word lookup goes through one accessor. I keep the keys, popup types and OS branches exactly as they are.

I don't touch the sentence-style calls. Elsewhere, error sentences use `MSG.GetSentence` instead of `GetWord`, so I'm not folding everything into one method. I still need to check that `GetWord` resolves these particular keys the same way `Get` did, for example for fallback on missing keys. Some keys contain newlines or markup-like text. A test should render both impossible popups and assert that the localized text is unchanged for a known locale.